The context palette (and the right-click escape palette) does not show the commands that the edited document places on the palette's top shelf. Users see those commands on the regular palette but not here. The palette's view model should expose them so its view can show them. Without an edit site, there are no such commands.

Today the context palette view model's constructor builds the context view model's root from the child editor palettes and the palette children, sets Current to Root, and then does the first height computation. Nothing in it collects the top-shelf commands that the edited document contributes, so the view has nothing to bind to. Those commands come from the active edit control context. I reach it through dec.EditSite's RootEditSite.CommandContentManager. PaletteFooterContentBuilderHelpers already decides which commands go on the context palette's top shelf, so I reuse that instead of rebuilding the list here.

I add a read-only IList of visuals and fill it with a VisualRecycler, with InitialCreateLabel off, through a collection-order provider. That gives the same visuals the shelf normally renders, not raw commands. The list stays empty when there is no edit site or no active context, so the null path matters. I fill it before the first height computation, because that computation probably needs to account for the shelf. A test should check both cases: the visuals appear when an edit context exists, and the list is empty without an edit site. The XAML still needs a look to bind the new property.